In the fusion animation controller, the field holding the cached shader property ID for "_Whiteness" is named `whiteness`. That reads like a float value, not an ID, and it sits right beside the `white` float in `SetWhiteness`. Rename it so its purpose is clear at every use site, without changing behaviour.

`Start` stores the result of `Shader.PropertyToID("_Whiteness")` in a private int named `whiteness`. `SetWhiteness(float white)` then passes that int to `material.SetFloat` for every entry in `items`, for `itemResult` and for `cupid`. With the field called `whiteness` next to a float parameter called `white`, a call like `SetFloat(whiteness, white)` looks at a glance as if two amounts are being swapped around. I'm renaming the field to `whitenessID` so it is obvious it is a property handle. It is part of a wider readability cleanup that also touches other files.

I'm not inlining the `"_Whiteness"` string name at each call. Keeping the cached ID avoids a lookup on every call, and `SetWhiteness` probably runs often during the animation. The field is private, so only this class needs updating: the declaration, the assignment in `Start`, and the three `SetFloat` calls. Behaviour stays the same, so there is no new test to pin down. Compiling and playing the animation once to check the white flash still appears is enough.